The troop setup for the legendary guild task display is hard to follow. The method that picks and shows two troops uses generic local names such as id/id2, troopCard/troopCard2 and progress/progress2, so it is easy to mix up which value belongs to the first (legendary) troop and which to the second. Readers and future editors should be able to tell at a glance which ID, card and progress object go with which troop. Nothing about what players see or how troops are chosen should change.

InstantiateTroops runs two retry loops. The first picks a random entry from allLegendaryTroopList, looks it up with GetTroop, and accepts it if it is released, visible and has rarity index 5. The second does the same over allNonLegendaryTroopList and wants rarity index 4. Each loop stops after 20 tries. After that the method builds one TroopCard per anchor and works out a single maxLevel from Troop1's rarity, falling back to 1 when TroopMaxLevelPerRarity has no entry for it. It fetches a progress object for each troop at that level and sets up both cards. The first card sits at depth 10 and the second at depth 50, and neither selects on press.

The logic is fine as a sequence, but the local names work against it. The candidate IDs are id and id2, the cards are troopCard and troopCard2, and the progress objects are progress and progress2. The number is missing on the first of each pair. That makes the first-troop values read like a general default instead of "troop 1". Meanwhile the looked-up data is already called Troop1 and Troop2, and the anchors are Troop1Anchor and Troop2Anchor. So the same method uses two naming schemes. A slip such as passing progress2 to troopCard is easy to make and hard to spot.

I'll rename every local to follow the troop-1/troop-2 pattern already used by Troop1, Troop2 and the anchors. The IDs become troop1ID and troop2ID, the cards troop1Card and troop2Card, and the progress objects troop1Progress and troop2Progress. I considered pulling the two near-identical loops or the two card setups into a helper that takes the list, the rarity and the anchor. The structure invites that. But it would change control flow, including how the shared tries counter and indexOfRandomEpicTroop carry from one loop to the next. I want this to be a rename only, so the behaviour clearly cannot shift. indexOfRandomEpicTroop is also a misleading name, since it holds a troop ID and not an index. I'm leaving it and the loop structure alone here so this stays a mechanical rename.

C# is case-sensitive, so troop1Card and troop1Progress cannot clash with Troop1, Troop1Anchor or the other capitalised names. I still need to check that no field or property in this class or in GuildTaskDisplay already uses troop1ID, troop2ID, troop1Card, troop2Card, troop1Progress or troop2Progress. A local with one of those names would silently shadow the member. Every use of each old name sits inside this one method, so nothing else in the file or project should need to change. I'll make sure no use is missed, especially the assignments to indexOfRandomEpicTroop inside each loop and the GetTroop calls.

The comments stay valid under the new names. One notes that Random.Range with int bounds excludes the upper bound. One explains the level fallback and that both troops share it. One says depths 10 and 50 keep the second card drawn above the first. I'll keep them where they are so they still sit next to the code they describe.

No test can observe a local rename, so the real check is that the project compiles and nothing changes at runtime. If there is a play-mode or UI test for this display, it should still pass with the same results. Troop1Anchor should get a card built from the first troop's ID at depth 10, and Troop2Anchor one built from the second troop's ID at depth 50. Both should use the level derived from Troop1's rarity, with SelectOnPress false on each. A quick look at the guild task screen should show the same two cards as before.